Two defects in the grid interpolation parameters type. First, GetHashCode includes SpatialReferenceId, but Equals ignores it. Two values that compare equal can therefore get different hash codes, and a null identifier throws, which breaks use as dictionary or set keys. Second, ToString with a format and provider builds an invalid composite format string. Both equality hashing and formatting should behave correctly.

Right now GetHashCode XORs the hashes of FileName, InterpolationMethod and OperationDirection, read through the IGridInterpolationParameters interface, and then also XORs SpatialReferenceId.GetHashCode(). The existing comment already admits that Equals does not compare the identifier. That breaks the contract that equal objects hash equally, and it calls GetHashCode on a possibly null identifier. The fix that matches Equals is to leave the identifier out of the hash. I could instead make Equals compare the identifier, but that would change equality semantics that callers probably rely on. Tests should check that two values differing only in SpatialReferenceId hash the same, and that a null identifier no longer throws in GetHashCode.

In the formatting method, the format is wrapped as "{;" + format + "}". That is not a valid composite format item, so string.Format probably throws FormatException. The wrapper needs to be "{0:" + format + "}" so the format applies to argument zero, parameter.Parameters, through CoordinateOperationParameterCollectionFormatInfo. A test should format with "G" and check that the call succeeds and returns the collection's text.